When the Pronim 2.02 NFS-e reply lists several inconsistencies but supplies a Correcao for only some of them, reading the reply throws and the situation info is lost. Correcao should be treated as optional per message, so every Codigo/Mensagem is still reported.

The loop runs once per Codigo element and reads Codigo, Mensagem and Correcao by the same index i. Before touching Correcao, it only checks that at least one Correcao element exists. If the reply has, say, three Codigo entries but one Correcao, indexing Correcao at i = 1 goes past the end of the node list and throws, even though a missing correction is normal for this provider. Comparing the Correcao count against i instead of against zero fixes this. At each index, correcao stays the empty string it was reset to unless a Correcao exists at that position.

I am keeping the index-based pairing rather than walking each error's parent node. That is a larger rewrite, and it is probably not needed if replies list Correcao in order. A gap in the middle of the list would still misalign corrections. Mensagem keeps the same fragility, so I am updating the comments to say only a short Mensagem list throws. A test should cover a reply with more Codigo than Correcao elements and check that all messages appear in SituacaoInfo without an exception.